Shape and chart code reaches into worksheet internals through opaque member names such as `Sheet.nz`, `gd`, `lk`, `xq` and `im`. This makes hyperlink cleanup, unique-name generation and range lookup hard to read and maintain. Members should have descriptive names, and behaviour must stay exactly as it is.

Today `Delete` removes a shape's hyperlink registration through `Sheet.nz.gd(this)`. Hyperlink parsing adds each link with `Sheet.nz.lk.Add(wj)`. `MakeUniqueName` pulls its taken-name set from `OwnerWorksheet.xq`. None of these names say what they hold, and a nearby comment even points readers at "Sheet.nz". I am renaming them to `CellData2`, `Remove`, `Links` and `UniqueNames`. The chart code's `CalculationOptions.im` becomes `GetUnionRanges`, and the other shape-delete path that also calls `nz.gd` gets the same update. This is a pure rename. No wrappers or aliases stay behind, so the old names cannot linger.

The call sites must match the new declarations exactly. I still need to search the rest of the project for any remaining uses of `nz`, `gd`, `lk`, `xq` and `im`, and the comment mentioning `Sheet.nz` should be reworded. Tests should confirm three things. Deleting a shape that has a hyperlink drops it from the sheet's link list. Parsed links still get registered. Name collisions still produce suffixed names like "Rect_1".